Sending a command through the direct client leaves a data handler attached to the shared command connection every time. When the same client is reused, those handlers pile up, so later commands feed incoming data to stale parsers and response state from earlier calls. Each command should observe only its own responses, and the connection should be left clean after the send, even when sending fails.

Right now the send routine subscribes an anonymous lambda to `_connCmd.RawDataToDevice`. That lambda writes the bytes into the call's `nmeaParser` and pulls sentences out of it. The comment already admits the lambda is never unsubscribed. Because `_connCmd` outlives the call, every later command adds another handler. Each extra handler still holds its own call's parser and its captured locals, such as `errServer`. Raw data for a new command therefore also goes through every old closure. That wastes work, keeps old state alive, and may act on responses meant for someone else.

An anonymous lambda can't be removed, so I'll store it in a local variable typed as `NmeaConnection.RawDataToDeviceHandler` and subscribe that variable. The `while` loop over `cmd.ToSentence(i)` goes inside a `try`, and the unsubscribe goes in a `finally`. That way, an exception from `DeviceToProtocol` or `ToSentence` still detaches the handler. Unsubscribing after the loop is correct, because the responses arrive during those send calls. The later checks on `errServer` and the missing response only read captured locals, so they don't need the handler. The `cmdParser.GenericCmdFound` subscription is on a parser local to this call, so it doesn't build up and can stay as it is.

A test should send several commands through one client and confirm that `_connCmd` has no `RawDataToDevice` subscribers from earlier calls. It should also make sending throw and check that the handler is still removed.